The test suites still carry numbered prefixes in their comments, such as "// 1:", "// 12:", "// job 5:" and "// Job 14: shop navigation.". The numbers refer to an old work breakdown that means nothing to anyone reading the tests now. They are also out of sequence across files, and some comments are nothing but the number and a name that repeats the method. A couple of leftover Korean "section done" markers in the player code are the same kind of noise. I want the comments to describe only what each test checks, so that readers are not sent looking for a list that no longer matters.

In this test class, each [Fact] has a trailing comment that opens with a bare number and a colon, then a short description of what the test checks. LoadingShowsTip carries "1:", IntroFadesToMenu "2:", and Pause "11:". The numbering skips around: 1, 2, 3, then 11, 12, 13, then 20, 21, 22, then 25, 26. That is because these are job numbers shared across several test files, not an order within this file. The description after the colon is useful. The number is not.

The cause is simply that the tests were written against a numbered job list. The numbers were copied into the comments, and the list is no longer the reference anyone works from. The sibling test files have the same habit. The run tests use "job 4:" to "job 23:", the pickup tests use "8:", "9:", "10:" and "27:", and the shop tests put "// Job 14: shop navigation." on its own line above each [Fact]. So the cleanup has to span all of them, or the remaining files will still point at the old numbering.

My approach is to drop only the number prefix and keep the descriptive text word for word. The trailing comment on the [Fact] line in this file stays, so "pause shows distance, coins and their sum and stops time; resume counts 3-2-1; restart and menu" remains as the summary of Pause. I considered renumbering the tests to match their order in each file, but that just creates a new index to maintain, with nothing to gain. I also considered moving the descriptions into the Fact attribute, for example a DisplayName. But that changes how the test runner reports the tests, and that is more than a comment cleanup should do.

The shop tests need a judgement call. Some comments, such as "Job 16: utilities." or "Job 18: characters.", say nothing the method name does not already say. Once the job number goes, those lines are empty, so I delete them outright. Two of them add information: "power-ups, in Korean" and "store, player, stats and option data survive a restart". Those keep their text, capitalised because they now begin the sentence. In the player control code, two "// 구역완료" comments sit above slidingCameraActing and ProcessingByActionState. They are work-tracking markers of the same kind and describe nothing, so they go as well.

Edge cases are mainly about not touching anything else. The wording of the remaining text must stay as it is, and no attribute or method line may change, so test discovery and names are identical afterwards. I need to be careful that a colon inside a description survives. Only the leading number and its colon should be removed. I also want to catch both "job N:" and "Job N:" spellings across the files.

No new test is needed, because behaviour does not change. The check is that the suites build and every test still runs and passes as before, with the same set of test names. A quick search for "job" and for a comment that starts with a digit and colon should come back empty in the test files afterwards.